The hose-trip hazard handler is hard to read. Its locals have generic names like gameObject, flag and component, and the name gameObject also hides the component's own property. Give them meaningful names so the trip logic is clear, without changing gameplay.

When the mainPlayer enters the trigger, OnTriggerEnter looks up the object tagged gameLogic and stores it in a local called gameObject. That name shadows MonoBehaviour's gameObject, so a reader can easily mistake it for the hose itself. It then stores the result of DisplayHazardMessage in a throwaway flag. If that result is false, it ragdolls the player along their forward direction scaled by forceMultiplier, and it calls LostALife on a _hud held in a local named component. I will rename the lookup to gameLogic and put the call straight into the condition. The HUD reference becomes hudScript. The same kind of renaming is going through _hud, _hazardMessageSystem and the helmet checkpoint, so I am keeping the names consistent across them.

This is a readability pass only. The lookup order, the condition, the force and the life loss all stay the same. So does the missing null check on the gameLogic lookup, which I am not adding here. A test should confirm that when DisplayHazardMessage returns false, the player is still ragdolled and loses exactly one life. It should also confirm that nothing happens for colliders without the mainPlayer tag. The meaning of DisplayHazardMessage's return value still needs a separate look.